Two behaviours around contractors and branches have no regression coverage. When a cumulative correction's notes are edited, the matching entry in the receivables register should carry the new notes and keep its amount. A child branch that was just saved under a parent should appear in that parent's list of child branches even before a technical contractor is assigned. It should show technical contractor 0, and the technical-contractor lookup for it should report that none exists. Both should be pinned by database tests so that future changes cannot quietly break the register or hide new branches.

For the cumulative correction I want a self-contained scenario. I will insert a korekta_zbiorcza row with notes "stare", net -100 and VAT -23. Next to it goes its wierzytelnosc entry of rodzaj '@' worth -123 with the same notes. Then I call SVDokument.EdytujDokumentKorektaZbiorcza with the new notes "nowe". I assert the call returns true and read the register row back. One scalar that joins uwagi and trim_scale(wartoscpln) checks both facts at once: the notes are mirrored and the amount stays -123. Editing notes must not touch the register value.

The ids reuse 91531, which neighbouring tests in this class also use for receivables. I therefore clean up strictly by zbiorcza_id, both before and in a finally block, so I never delete rows that other tests depend on.

For branches, I save a child branch through SVUzytkownik.ZapiszFilie, giving skrot, nazwa and filia_id_nadrzedna 91570 in its pipe-delimited field format. I expect the 'o' result. Because earlier tests may have inserted s_filia rows with explicit ids, I first move s_filia_filia_id_seq to at least the current maximum id. Otherwise the insert could collide. Then I read back the generated filia_id. ZwrocFiliePodrzedne(91570) must return exactly one entry, with that FiliaId and KontrahentTechniczny 0. A listing that only returns branches that already have a technical contractor would fail here. ZwrocKontrIdTechFilii for the new branch must return false.

The Assert.Single relies on no other children of 91570 existing, so the setup deletes any leftover B91571 branch and any filia_kontrahent_tech rows for that parent. Cleanup removes filia_kontrahent_tech before s_filia, probably to respect the link between them, and it runs in finally so a failed assertion does not leave a branch behind. Both tests follow the existing style in this class: raw SQL through Db.Exec and Db.Scalar against the real schema, with no mocks, so they exercise the actual queries.